The project's C# code carries casts that do nothing: an int literal cast to int, values cast to long where they already widen to long on their own, `as GameObject` or a `(GameObject)` cast on `Instantiate` results that are already typed, and a generic item cast to its own constraint type. They add noise, draw IDE and analyzer warnings, and make readers wonder whether the conversion matters. I want these redundant casts gone everywhere, including the save-data loading and stamina-change code, so the code reads cleanly and the warnings clear. Saved values, their stored types and runtime behaviour must not change.

In the saved-data class, the stamina refresh looks up the `HeroLv` for the current level, adds `staminaEx` to its base stamina, and passes the old and new values to `onChangedStamina`, casting each to long first. The save-data loader fills `dicSaveData` from `SecurityPlayerPrefs`. Several of its `GetInt` calls wrap their default in `(int)`, as in `(int)1` for "HeroID" and `(int)0` for "Stamina", "StaminaExtension", "StaminaPromoRemainAmt", "CurrentStageID" and "RateItDeniedCount". Nothing breaks here. The casts are just noise that the tooling flags.

These casts do no work. An integer literal such as `0` or `1` is already an `int` in C#, so `(int)0` is the same expression. For the stamina callback, the local `stamina` is an int, and `this.stamina` is probably int too. If `onChangedStamina` takes long parameters, as the old casts suggest, int widens to long implicitly, so the arguments the callback receives stay the same. I still need to check the delegate's declared signature and the type of `this.stamina` before trusting this.

I can either drop the casts or silence the warnings with pragmas or analyzer settings. Dropping them is better. A suppression hides the noise but keeps code that looks like it converts something when it doesn't. I'll also leave the `L` suffixes on the `GetLong` defaults and the `string.Empty` defaults alone. They aren't casts, and changing them has nothing to do with this task.

The edge case that needs real care is overload resolution. A cast can quietly choose an overload, so removing it must not send a call somewhere else. For `GetInt` I'll confirm in `SecurityPlayerPrefs` that no overload would be a better match for a plain int argument. If an int-taking overload exists, an int literal binds to it exactly, so nothing should change. The boxed value stored in `dicSaveData` must stay an `int` for these keys, because later reads probably unbox by type. For `onChangedStamina` I'll check that it is a single delegate and not an overloaded method that could take ints.

The same cleanup covers other files. Calls to `GameObject.Instantiate` in `GameMgr`, `SceneMain`, `SceneBoot` and `SoundMgr` use `as GameObject` or `(GameObject)`. Passing a GameObject probably binds to the generic `Instantiate<T>`, which already returns GameObject, so the conversion does nothing. I'll confirm the Unity version in use has that generic overload; without it, removing the cast would not compile. In `DataMgr`, `(ItemLv)itemLv` inside the generic loader is redundant if `T` is constrained to `ItemLv`. I'll verify that constraint before removing the cast.

For verification, the build must succeed with no new errors, and the redundant-cast warnings should be gone. A useful test loads save data from known prefs and also from empty prefs. It then checks that every key in `dicSaveData` has the same value and the same runtime type (int or long) as before. A second check raises stamina and confirms that `onChangedStamina` receives the previous and new stamina values unchanged. I'll also do a quick boot-and-load run to make sure the instantiated SoundMgr, camera rig, hero and stage manager still come up as GameObjects with the expected names and parents.